Source comments across the viewer still carry internal tracking tags, such as requirement IDs, issue numbers, stage numbers and defect codes. Examples are "reqUNC-001: Issue #129", "Stage #47", "DEFECT-C-2" and "G2:". These tags mean nothing to anyone reading the code without the old planning documents, and they go stale. The comments should keep their descriptive text and drop the tags. Behaviour must not change.

In the menu construction in MainForm, two comments carry planning references. One is the remote-file-open comment above openRemoteMI, tagged "reqUNC-001: Issue #129". The other is the command palette / macro section header, tagged "reqUAX-001 / reqMacro-001, Issue #99". The descriptive Japanese text on its own already says what each block is, so I keep that text and strip only the tracking tags in parentheses. I don't rewrite or translate the comments. That would widen the change and make review harder for what is purely a cleanup.

The same kind of cleanup applies elsewhere. The "Stage #47/#37" markers in LargeFileTextView and the "C-H3", "G2", "DEFECT-C-2" and "C-M6/C-H5" tags in the search code get the same treatment. Other files probably hold more tags, so I should grep for patterns like "req", "Issue #", "Stage #" and "DEFECT-" to find them. I need to touch only comment text and leave menu item construction, shortcut keys and Tag strings alone. There is nothing to test beyond a build: the compiled output is unaffected.